When a cloth is bought in the shop out of order (after swiping past others), the player does not end up wearing it: the stored current cloth is wrong, and the Looks menu swipes start from the wrong place. The bought cloth should be worn, and swiping left or right in the Looks should move through owned clothes from it.

In BuyCloth, after a purchase the loop finds the matching entry in EarnedClothes and saves the loop index i as "Cloth". That is a position in EarnedClothes, not the cloth number, so buying Cloth7 out of order stores some other value. The Looks screen has a similar mismatch. ClothesTattosCustom treats "Cloth" as a position in AllAvaibleCloth when it loads the texture, but it then copies that number straight into ClothCounter, and ClothCounter indexes AvaibleCloth, the owned clothes. Those two only agree when the owned clothes run in order from the start. I will store YourClothes.IndexOf(EarnedClothes[i]), which is presumably the cloth number. I will also set ClothCounter to the owned cloth's position, AvaibleCloth.IndexOf(AllAvaibleCloth[cloth]). I still need to check that IndexOf cannot return -1 here.

The test buys the cloth two swipes to the right. It checks that Cloth7Store is 1 and that the player's second material uses Cloth/Cloth7 back in MainMenu. One swipe left should save 4, probably the previous owned cloth. Two swipes right should then reach Cloth/Cloth0, which shows the counter moving only through owned clothes and wrapping around.